The auto-complete mode sample has no test covering what a user actually sees while typing. Today nothing checks that typing a prefix into the UltraComboEditor or the UltraCombo on frmAutoCompleteMode fills in the first matching item. Nothing checks that the matching item is selected as the value, that the appended remainder is highlighted, or that a list of suggestions appears under the control. Without such a test, a regression in typed auto-complete would go unnoticed.

The existing tests for frmAutoCompleteMode open the form and inspect controls found by name through a `Find` helper. I want a test that drives the controls the way a keyboard would. Setting `Text` directly would skip the auto-complete logic, so I plan to call the protected `Control.OnKeyPress` through reflection, once per character. The same reflection style is already used to reach protected handlers in tests like this.

With "bl" typed into ultraComboEditor1, I expect the text to become "Blackberry" and the value "B1". The selected text should be "ackberry", meaning the appended part is highlighted so further typing replaces it. The suggestions should be "Blackberry" and "Blueberry". The suggestion list is probably a ListBox added to the form. I'll locate it as the single visible ListBox whose `Left` matches the control's, because both controls may own such a list. Typing "pa" into ultraCombo1 should give "Papaya" with value "P0" and suggestions "Papaya" and "Passion Fruit". Matching has to ignore case, since the typed letters are lowercase.

Focus matters, because auto-complete probably only acts on the focused control, so the test focuses each control before typing. The form is closed in a Finally block.